In arcade mode, the goalkeeper-level notice shows for five seconds only the first time the score enters a band. Once that countdown has run out, later bands skip the notice entirely. Each newly reached band should show its own notice for the same five seconds.

Today MyGoalKeeprLevel has one countdown, timeLeft and its integer copy time, shared by all the score bands. In each band the notice only shows while time is above 0. When the countdown ends, the band sets its PlayerPrefs flag (g1 through g5), hides s2 and bumps temp2. Nothing resets the countdown after that, so the next band goes straight to the else branch and its notice never appears. The comment above the countdown even describes this behaviour.

Giving each band its own timer would mean five more fields. I'd rather remember the starting duration in Start, as noticeTime, and restore timeLeft and time from it in each band's "notice done" branch, next to the flag write. That keeps the countdown shared but re-armed for the next band, and I'll update the comment. temp2 also gates those branches, so it still needs a look to check it lets the next band's end run too. The test should show the notice, confirm it is gone after five seconds, then score into the next band and confirm the notice shows again.